Two of the messenger's search views each carry their own copy of the same "one worker at a time" guard. The friend list view and the friend search view both keep a running BackgroundWorker, a searchAgain flag and a StartWorker method that do the same thing. Because the logic is duplicated, a fix to one copy can easily miss the other. The rule should live in one shared place: start a worker only if none is busy, otherwise remember to rerun once with the current keyword when the busy one finishes. Both views should behave exactly as they do today.

In the friend list view, getFriendList and a second path near the group refresh each build a BackgroundWorker and pass it to StartWorker. That method checks runningWorker.IsBusy. If a worker is busy, it sets searchAgain and returns. Otherwise it stores the new worker and calls RunWorkerAsync. When a worker completes, seacherWorker_RunWorkerCompleted looks at searchAgain, clears it, calls getFriendList again and returns early. The friend search view has the same fields, the same StartWorker and the same completion check. It also has a refresh timer tick that reads runningWorker directly, and it skips SearchFriend while a worker is busy.

I want a small SingleWorker class that owns the running worker and the pending flag. Start(worker) either runs the worker or marks a pending rerun. TakeAgain() returns the flag and clears it in one step, so no caller can forget to reset it. IsBusy serves the timer tick. I'm choosing a shared helper over a common base class because these views probably already derive from different UI types. Composition also keeps each view's DoWork and completion handlers where they are.

The behaviour has to stay exactly the same, and every touch of the state happens on the UI thread, so no locking is added. Some points to keep in mind:
- Several requests that arrive during one run still collapse into a single rerun.
- The rerun comes from the completion handler while the finished worker is probably no longer busy, so its Start must actually run.
- IsBusy must be false before any worker has started.

A test should cover these:
- A second Start during a run does not run at once, and TakeAgain then returns true one time only.
- IsBusy follows the worker.